In the ApiClient methods that fetch payment modes and payment statuses, the deserialized list goes into a temporary variable that is returned on the very next line. This is needless noise. The list should be returned directly, with unchanged behaviour, so the methods read more cleanly.

Right now, the two methods that load the `modereglement` and `statusreglement` lists read the response body and deserialize it into a `MainResponseModel`. They then deserialize `result.Content.ToString()` into a list, store it in a local called `liste`, and return that local immediately. The local adds nothing. It isn't logged, checked or changed before the return, so returning the deserialization call's result directly does exactly the same thing. Adding a null check or mapping step here would change behaviour, and that isn't what's wanted. The same inline-return cleanup fits other places in the project where a value is assigned and then returned at once, such as the report preview and the file-list split, so I'm applying it there too.

Nothing else changes. A null `result` or `Content` still throws inside the try and lands in the existing catch. A null from `DeserializeObject` is still returned as before. A test only needs to confirm that both methods still return the same lists for a sample payload.